The licence-refusal test for the character switch repeats the same lookup for checkboxes on the "按钮显示" tab four times. The long lambda hides what the test checks. I want checkbox lookups as short as the existing button helper, so future tests stay readable.

Right now, CheckingTheCharacterSwitchIsRefusedByTheLicenceAndUncheckedAgain finds its two checkboxes, "切换法国字符" and "切换ENABLED", with a full Find<CheckBox>(Tab("按钮显示"), c => c.Text == ...) each time. That happens after the first Start and again after the second Start, when the assertions read the Checked state. The base class already has Button(tab, text) as a one-line wrapper over Find. So the cleanest step is a matching protected CheckBox(text) helper in the base test class, and then these call sites use it.

I'm leaving the tab out of the helper's signature. Every checkbox lookup here uses "按钮显示", and a one-argument call is easier to read. If a checkbox on another tab is ever needed, the helper can grow a parameter then. The behaviour stays the same: the lookups run after each Start, so they resolve against the current form, as before. The asserts on Lines and Config don't change. Other tests that do the same inline lookup probably exist and are worth a look. No new test is needed, because this test continues to pin down what it already checks.